A centre can be given a centre role (for example a franchise) that lists which documents that centre may use. The main menu ignores this today. A user at such a centre sees every item their own user role allows, even ones the centre role leaves out.

The menu should turn an item on only when the user's role allows it and, if the user's centre has a centre role, that centre role also holds the item's document. Users with no centre role, such as head office, should see no change. They must still be able to save employees with no centre and save areas for a chosen centre.

Right now `EnableMenu` walks the menu strip and calls `EnableItem` for each item. For an item whose Tag is a document id, `EnableItem` turns it on when `Enable` is true and `Utility.userRoleList` has a `vw_StartupRolePermision` row for that document with any of the add, edit, delete, view-own or view-all flags set. The centre's centre role plays no part in this. That is the gap: a centre restricted to a few documents still gets every item the user role grants.

I'll load the centre role's document ids from `vw_CentreRolePermissionSettings` once, at the top of `EnableMenu`. I'll keep them in a field, and `EnableItem` will add one more condition: the list is null, or it contains the document id. When `Utility.CentreRoleId` is 0 the field is null, so head office users and centres without a role keep today's behaviour. The "X" items and the LogIn and Exit handling stay as they are. I'd rather not filter `userRoleList` itself at login. Other screens probably read it for add/edit/delete checks, and changing it would widen the change beyond the menu. Querying the view inside `EnableItem` would mean one round trip per menu item, so one query per `EnableMenu` call is the better fit. I still need to check where `Utility.CentreRoleId` gets set for the logged-in user, and that it is back to 0 after log out and a new log in.

One edge case: a centre role with no permission rows gives an empty list, not null, so every document item is off for that centre. I think that is the right reading.

The tests should pin down two things. First, give Pune a new centre role that holds document 9 (Fees Type) but not 35 (Tax). After the counsellor logs in, the Fees Type item must be enabled and Tax disabled. The centre's `CentreRoleId` must be reset in a finally block so other tests are unaffected. Second, as admin with no centre role, a head-office flow must still work. Saving an employee with no centre stores a null `Centre_Id`, and finding that employee again works. Then Area/Location, with Pune chosen in the centre selection, saves an area whose `Centre_Id` is Pune.